The copilot keeps serving stale cached facts after things change. An archive job can add an undo entry, yet "can I undo that?" still says there is nothing to undo. Once a job or scan finishes, or the ignore list changes, the next answer should reflect the new state.

Right now FactsCollector.Observe drops null payloads and records only cleaner.complete and duplicates.complete. It ignores every other router event. The cache is cleared only through Invalidate, whose doc comment describes it as a hook for when a long operation is starting. Something like the undo list gets cached on the first question and stays there. When a storage.archive job later finishes and writes an undo entry, nothing clears the cache, so the copilot keeps answering from the old list.

I want Observe to call Invalidate before the null-payload check, so a payload-less event still clears the cache. It should do this for any event ending in ".complete" (ordinal) and for "ignore.changed". I prefer this suffix rule to listing each job's event, because it covers completion events I haven't enumerated. The two recorded events clear the cache and are then kept as before. I'll update the comments to match. A test should ask about undo, run an archive job through the router, wait for it, then ask again and expect safety.undo.apply among the actions.